The chat overlay's drawing code still calls screen-manager and active-screen methods by names that have since been renamed, GetChatFont and GetPlayerIndex. It also reads a message's player directly from its PlayerIndex field. Chat history should keep rendering as it does now, with the same font, the same highlighting of the local player, and the same player icons beside each line, while using the current screen and message APIs that the rest of the entities code has moved to.

Right now the draw routine gets its font from GetScreenManager().GetChatFont() and the viewing player from GetActiveScreen().GetPlayerIndex(), falling back to -1 when there is no active screen. For each ChatMessage it casts message.PlayerIndex to int and passes it to MeasurePlayerIcons in the sizing pass and to LayoutPlayerIcons in the drawing pass. Related code has been moving to new names: the identity lookup is now Find, IsOpen is now IsReady, and GetEntries is now GetPlayers. Workers already resolve their player through Slots.GetOrDefault2(-1, worker). I'm moving this overlay onto the same names so it keeps working: the font comes from Font(), the local index from GetLocalPlayerIndex(), and each message's owner from message.Slots.GetOrDefault2(-1, message), the same accessor the vote code uses for workers.

The -1 default matters. It matches the existing "no active screen" sentinel, so a message with no assigned slot goes to the icon helpers as -1, the same value they already see for a missing player. I should still check what those helpers do with -1, because a negative index could reach an array lookup. Both the measuring and the layout pass must use the same accessor. Otherwise the box width and the drawn icon width would disagree and text would overlap the padding. The padding, the 0.2 scale and the shared row height stay as they are. A test should render one message with a slot set and one without. It should check that both passes compute the same icon width and that an unassigned message produces no icons and no crash.